The test harness can start the example game only with a scenario, a script and a country. Tests can't pick a channel, such as for CH logins, and can't keep PlayerPrefs and the download cache across two starts. This leaves channel logins and cached-pack behaviour untestable. Tests need a way to pass those start options.

Today JobRun.Run builds the dotnet command from Example.dll plus --scenario, --script and --country, with the country defaulting to FY. The start command now also accepts --channel NAME and --data DIR, but a test has no way to reach them. I want a channel login test that runs CH with BILIBILI. I also want a test that starts twice against one data folder and checks that the second start skips the preload download. Rather than adding a named parameter for each option, I'll add a trailing params string[] options. It is appended verbatim after the fixed arguments, so future start options need no new signature.

Existing callers stay valid because params defaults to empty and country keeps its default. Callers that pass options must give the country explicitly first. The caller owns the data folder and deletes it itself. The tests should pin down the CH logo, the channel login round-trip, and the absence of the download message on the second start.